When a player is upgraded from the player-choosing screen, the shop's gem cost is hard-coded to 1 in two places: the amount charged and the number on the buy button. The upgrade gem price should come from the game's shared price configuration, so it can be tuned in one place and the charge always matches the label.

In Main_ChoosingPlayer, the upgrade branch sets shop.m_bUpgrade, stores the chosen player on Main_Gameplay, opens the shop object, and then writes the literal 1 into both shop.m_iGemToBuy and shop.m_txtButGem.text. Those are two separate copies of one price. If a designer changes one and forgets the other, the player is charged something different from what the button shows. The price config already holds per-level upgrade gem costs, and the rest of the codebase is moving magic numbers onto named enums and config values. So I'll use ThePriceConfig.PRICE_GEM_TO_UP_EACH_LEVEL_EACH_OF_PLAYERS for both fields rather than keep a local constant.

I'll check that this config value exists and is an int. A test should open the upgrade shop and confirm that m_iGemToBuy equals the config value and that the button text is the same number.